The wage-type detail screen, the salary-certificate export (ELM 5.1) and the older ELM 4.0 statistics export refer to deduction subtypes, certificate boxes and statistics fields under names that the wage-type model does not define. The exports find wage types by a box's or field's code text, such as "13.1.2" or "I", so a name that is missing or yields a different code means the export sums nothing for that box. Those names should resolve to the same values and the same code text the wage-type screen stores, including "no box chosen" as the empty code a new wage type keeps.

Today the nested enums in AMAMOLOLohnart each use a single naming scheme. AMAMOEnumLohnausweisZiffer has members like LohnausweisZiffer_13_1_2_Uebrige with a Description of "13.1.2". The statistics enums pair a letter with a name, for example I_BruttolohnStatistik with "I" or F2_AnzahlGearbeitetLektionen with "F2". NichtDefiniert has no Description at all. The screen and the exports use other names for the same things: AHVALVAbzug, BVGAbzug, Ferien, Ziffer1312, BruttolohnDpFrTotal, Lektionenstunden and so on. Those names do not exist in these enums, so the callers cannot work.

I can either rename every caller to the model's names or give the model the callers' names as aliases. Aliases are the smaller and safer fix. Each alias is set to the existing member, so the stored integer values stay the same. The other ELM enums changing alongside this one, for declaration kinds, procedures, call and message types, take the same route. The callers' spelling stays as it is.

One subtlety decides how the aliases must look. AOUTools.EnumToDescription looks the name up by value. When two names share a value, which name comes back is not something I want to depend on. So every alias gets the same Description as its original, for example "2.1" for Ziffer21 and "M" for BVGLPPGesetzlicheBeitraege. Then the code text comes out the same whichever name is found. For the same reason, OhneAuswahl is an alias of NichtDefiniert, and both need an empty Description. Without the attribute, the lookup probably falls back to the member name, and "NichtDefiniert" would not match the empty box code a new wage type stores. The data upgrade probably selects on that empty code.

In the deduction subtype enum, the six deduction names map straight onto AHV, BUV, UVGZ, KTG, BVG and QST. Ferien has no counterpart: the subtype list only offers IDs 1 to 9. I give it its own number, 10, so it cannot collide with an existing subtype. As a result, no stored wage type carries it. Whether the screen's holiday branch should ever apply is a separate question I want to look at afterwards, not something to settle here.

Edge cases: Enum.GetValues now returns duplicate values for these enums, and Enum.GetNames returns more entries. Any code that builds a dropdown or list by iterating these enums would show the aliases as extra rows. I still need to check whether the wage-type screen builds its lists from the enums or from the AOLO... list classes such as GetListLohnausweisZiffer and GetListStatistikJahr. The Oktober enum has no letters like O or P, so its aliases cover only I, L, J, Y, K and M, matching what it already holds. Separately, the XML contract types for the salary declaration gain XmlInclude and element mappings. That work belongs to the same effort but does not touch these enums.

A test should pin the contract the exports rely on. Every certificate-box alias must give a code that appears in AOLOLohnausweisZiffer.GetListLohnausweisZiffer(). Ziffer1312 must give exactly "13.1.2". OhneAuswahl must give the same value as AMALALohnAusweis on a freshly built AMAMOLOLohnart. Every yearly statistics alias must give a letter present in GetListStatistikJahr(). The test should also spot-check the October and working-time enums, for example BruttolohnDaumen giving "I" and Lektionenstunden giving "F2".